The ad tests cover the multi-ad popup, but two other ways of earning coins from videos have no tests. One is the free-coins button. The other is the half-hour ad button. Either could break without anyone noticing.

For the free-coins button, I want tests that show it offers a video through the multiple-ads popup and plays the video through Fuse, not Unity Ads. It should pay 100 coins and report the watch.

For the half-hour ad, the tests should show that it pays 100 coins, locks its button, and unlocks the button once the half hour has passed.

The multi-ad popup already has a test built on AdScene. That test shows the pattern I need. I ask the scene for a button, wait with Frames.RunUntil until AdScene.HasIcon reports the button is ready, and then drive it. I then check coins through SaveManager and check which videos ran through FuseSDK.Shown and Advertisement.Shown. The free-coins path starts at AdButtonHandler.OnWatch. After one Engine.Step, exactly one PopupMultipleAds should be open, and the button's icon should be gone. Calling DoTryMultipleAds(1) on the popup's AdMultiple and waiting for the popup to close lets the test confirm several things. It checks that the coins went up by 100. It checks that the only video shown was AndroidDailyZoneIdFuse and that nothing went through Advertisement. It checks that the "FusePowered > 0" analytics hit was sent, that one PopupNotif appeared, and that the Fuse session log line is present. It ends with AssertNoErrors.

The half-hour button, AdHalfHour, needs more care because its lock depends on the clock. After DoActivateHalfAds, I wait until DailyManager reports IsHalfAdsWaiting and take one more step. The test then checks the 100 coins and a single Fuse video. It also checks that the button is not interactable, has lost its GenericButton, and has a label that starts with the localized "button_next_ad" text followed by a newline. Running the scene for another 600 steps should leave it locked with no icon. That shows the lock holds and is not a one-frame glitch.

I can't wait half an hour in a test, so I rewind the clock. I write DAILY_ADS through DataMaskManager as the ticks of an hour ago. Then I wait, up to 120 frames, for the button to become interactable again. At that point it should have its GenericButton back and read "main_video". This way the test uses the same stored value the game reads, and I don't need to fake the system clock.

One edge case makes the last check depend on the time of day. The lock counts whole hours. That means a lock set in the first hour of a day still reports waiting until 01:00, so it still reports waiting when the test runs during hour 0. I make the IsHalfAdsWaiting assertion expect exactly DateTime.Now.Hour == 0 so the test gives the same answer at any hour. This is only test code. No production code changes.